In the binary stream writer, the type-safety toggle's constructor names its writer parameter "reader", which misleads anyone reading or calling it. The null marker written for null values is also a bare -1 with no name. Both should read clearly and match the reader side's null convention.

TypeSafetyToggle takes a BinaryStreamWriter but calls the argument "reader". It stores it in mWriter, remembers its IsTypeSafe in mRestoreState, then sets the new state. This is probably a copy from the reader-side toggle, and it only hurts readability. Renaming the parameter to "writer" changes nothing at runtime. Callers that pass the argument by name would need updating, but positional calls are unaffected.

When the value is null, the write path emits a literal -1 through WriteInt32. I want that sentinel named so the writer and the reader share one definition rather than two magic numbers that could drift apart. I'll use a kNullValueIndicator constant that keeps the value -1, so streams already on disk stay readable. I still need to check where the reader compares against -1 and point it at the same constant. A round-trip test should write a null and a non-null value and read both back, and it should also confirm the null still encodes as -1.